The app's main menu has no way to open the location readings or the skyplot. Both view models exist, but their screens are unreachable. Users need a "Location info" entry showing the readings in a reorderable grid, and a "Skyplot" entry showing each satellite in view placed by azimuth and elevation, with signal graphs for the tracked ones. Back should return to the previous screen.

Right now the menu setup registers entries such as receiver settings and app settings, and each one returns a screen message that the view host acts on. The location info and skyplot view models have no such screen message, so the existing pattern gives me nothing to return for them. I'll write fragments for both and register two more menu items. Their factories call a small static helper that casts CurrentActivity to AppCompatActivity and uses its SupportFragmentManager to replace the content of Resource.Id.fragmentContainer, adding the transaction to the back stack so back pops it. The helper then returns a null ScreenChangeMessage. I'd rather not invent fake messages and host handling just for two screens. The catch is that the menu must tolerate a null result, and I still need to check how RegisterMenuItem treats it. The cast assumes the current activity is an AppCompatActivity that has that container, which probably holds for the main activity.

Beyond this, I need the menu_location_info and menu_skyplot strings, the icons GeodeIcon.CpsSingle and GeodeIcon.Gnss, the layouts, and the fragments' own cleanup of their view models on OnDestroyView. Tests should open Skyplot from home and check one marker per satellite at the right azimuth and elevation position, plus SNR bars scaled to 70 dB-Hz. They should also check that the plot is empty while the Geode is disconnected.